The second button-help label at the bottom of the screen is positioned from its text width once, during setup. If that text is empty or changes later, or the menu font is not ready yet, the label and its button icon end up misplaced. They should stay right-aligned to their edge whatever text is shown.

Right now the constructor sets vButtonHelp2Pos by taking BUTTONHELP2_RIGHT, subtracting 8 and the width of sButtonHelp2 measured with Program.game.Menu.Font2. That ties the position to whatever sButtonHelp2 holds at that moment. It also needs Program.game.Menu and its Font2 to exist already. If the text is set or changed afterwards, the label keeps the old offset. If the menu is not built yet, setup probably fails outright. Measuring once at setup is the root cause. I'll store only the right anchor, BUTTONHELP2_RIGHT at BUTTONHELP_Y, and leave the width subtraction to draw time, when the current text is known.

The catch is that vButtonHelp2SpritePos is still derived through SpritePos from this position. Both it and the text drawing for label 2 probably need to subtract the measured width, and likely the 8-pixel gap, at draw time. I still need to check the draw code. A test should change sButtonHelp2 after setup and confirm that the text's right edge and the icon stay in the same places relative to BUTTONHELP2_RIGHT, including when the text is empty.